In the permission-check path that closes the app when required permissions are missing, the local alert dialog builder carries a stray numbered name, `builder1`. It should have a plain, clear name so the code is easier to read and maintain. Behaviour must not change.

When not all required permissions are granted, the else branch creates an Android.App.AlertDialog.Builder on Hauptfenster.activity. It builds the alert from it, sets the German message, and wires an OK button that finishes the activity. It also registers a GSBerechtigungenAbbruchListener for cancel. The builder variable is named `builder1`, and the suffix suggests a second builder that this branch does not use. That makes the reader hunt for a counterpart. I am renaming it to `builder` and updating its single use in `Create()`.

This is purely cosmetic, so I am not restructuring the dialog code or moving the message and buttons onto the builder. I still need to check that no other `builder` declaration in the same scope would clash, because C# rejects duplicate locals in overlapping scopes. A build is enough to confirm that. A manual check should show the same dialog, and that both OK and cancel still close the app.